The cosine helpers, such as AngleOZCos and its Y-axis sibling, store the dot product in a throwaway local and then return that local. The same pattern shows up elsewhere in the codebase. The redundant temporaries should go so the code reads directly. Behaviour must stay exactly the same.

Right now each cosine method subtracts the origin triplet from the axis end point with Vectmatr.Vsub and normalises the result in place with vectNormal. It then computes the dot product with the matching unit axis (vect_Ydir or vect_Zdir), assigns it to a local named cos, and returns that local on the next line. The variable adds nothing: it has no name worth keeping, it gets no later use, and it adds no debugging value. Returning the Vdot call directly is the smallest change and keeps the same evaluation order, so the result is the same double, including the -1 to 1 range the comment describes.

I'm leaving the normalisation step alone. Folding it into an expression would hide the in-place mutation. The same cleanup fits the other files where a temporary is assigned once and returned or stored. Existing tests on the angle cosines should pass unchanged, and at most they need to pin the known axis-aligned values.